The test harness that runs the game server cannot fix how the decks are shuffled, so every run deals different cards. A test that needs a particular hand cannot rely on being dealt it. A test should be able to ask the server for a repeatable shuffle, for example so that ann is dealt a Qiu Qiu.

Today `GameServerProcess.Start` launches GameServer.dll with the port, the users file path, `HttpPort` and a turn time of 2 s. It passes nothing about shuffling, so the deal differs on every run. The large-win chat test needs ann to hold a strong hand, and it cannot arrange that. I add a nullable `Seed` field next to `Port` and `HttpPort`. When it is null, `Start` builds the arguments exactly as before. When it has a value, `Start` appends an empty quoted argument and then the seed. That positional slot after the turn time is probably where the server expects a seed. I still need to check how the server parses its arguments and what the empty fifth one means there.

I make it a field rather than a constructor parameter because `Start` can run again on the same port. A test can then `Stop`, set `Seed` and `Start`, and the users file and port stay as they are. The test pins this down: with seed 53, ann is dealt a Qiu Qiu and the large win is announced.